The project-hours control is cluttered with casts that do nothing. There are casts to object when setting item tags, when raising the change event and when deleting list entries. There are casts to IWin32Window when passing the control as a dialog owner, and typed casts on plain null arguments and initialisers. They make the code harder to read and hide the few casts that actually matter, such as reading a Tag back as Ressource or Projektstunde. The redundant casts should go, in line with the same cleanup elsewhere in the module, and the behaviour of the control must stay exactly as it is.

This control manages two list views, lvRessourcen for assignments and lvProjektstunden for hours, and opens RessourcenDialog and ProjektstundenDialog to edit them. Almost every interaction with the framework carries a cast that adds nothing. Tags are set with an (object) cast. The Änderung event is raised with (object) this. DeleteItem receives (object) tag. Every ShowDialog and MessageBox.Show call wraps the control in (IWin32Window), even though a control already implements that interface. Null values are written as (Ressource) null, (Personal) null and (Leiharbeiter.Leiharbeiter) null. The SelectedRessource-style getter even returns (Ressource) null from a property already typed Ressource.

None of these casts change what the compiler emits for an upcast or a typed null. They are noise, and they make the casts that really convert something harder to spot. The downcasts on Tag when reading an item back stay, because Tag is object and those casts are required.

The only place where dropping a cast can change meaning is overload resolution. A typed null argument can select one overload out of several. An (object) or (IWin32Window) argument can also steer the choice between candidates. So before touching each call I need to check its signatures. RessourcenDialog is called with two bare nulls in edit mode and one leading null in add mode. If it has another four-parameter constructor whose types could take null, the call becomes ambiguous, or silently picks a different overload. I need to look at its constructors. The same applies to the DeleteItem method on the list view. If it has overloads, for example one taking a ListViewItem or an index, then passing a Ressource or Projektstunde directly must still land on the object-based version. I will confirm that before relying on the compiler. ShowDialog and MessageBox.Show with this resolve to the owner overloads because the control is an IWin32Window, so those are straightforward. The event invocation is a delegate call and has no overloads.

I could keep the casts that guard overload choice and remove only the pure upcasts. However, the related cleanup in other files takes the same approach, for example the null passed to KrankmeldungenLaden and the base(null) calls in Projektstunde. Following that consistently is simpler, provided each bare null still compiles to the same target. Wherever a cast does turn out to be needed for overload selection, I keep it rather than force the pattern.

This file also has a few local initialisers, Personal Pers = null and the Leiharbeiter local, where the declared type already fixes the type of null. Those are safe in every case. The comments around the code, about the person ID taking precedence and about deletion ordering, still describe the behaviour correctly and stay as they are.

There is no functional change to test in the usual sense. The main check is that the project builds without ambiguity errors, and that each call resolves to the same method as before. Existing behaviour should still hold. Editing an assignment opens the dialog owned by the control and refreshes the row on OK. Adding one prefers the person over the worker. Deleting removes the row from the list view and drops the hours that belong to it. Deleting an hours entry asks for confirmation first and then refreshes the assignment rows. Dialogs and message boxes should stay modal to the control, and the Änderung event should still fire with the control as sender.